In the pull mode, dragging the fold's angle so the mouse goes below the plate and then back above it does not behave as one pull. Each turn should rebuild the fold cleanly, leaving no extra objects and with the fold's start edge where it belongs. The history should also treat a pull, including a flange length typed during it, as one step, so that a single Undo takes back the whole pull.

The test types 90° into textBoxExtrusionAngle and checks the fold's Direction against the red arrow. Then it moves the mouse straight to a point above the plate. It never sends the mouse below the plate first, so the path that inverts the fold and flips it back is not covered. I want that path to rebuild the pull each time it flips. When the mouse returns, the part should still have exactly 3 surface objects, and ProcSurfObj[1].OrigEdgeP1.Z should be 2 to six places. Those checks go right after the two moves. Typing the angle again afterwards must still give 3 objects.

On the history side, an inverted fold probably gets recorded as extra steps, so a later Undo only takes back part of the pull. My approach is to fold the pull into one step. When Add receives AT_PULLMODE_END and the current step is already AT_MULTIPLE_MESH or AT_PULLMODE_END, it steps _iCurrent back by one so the new snapshot replaces that step. The guard _iCurrent > 0 keeps this from going past the start of the history. One side effect: another test records a fold alteration as AT_PULLMODE_END and expects it to stay a separate step. That test has to switch to AT_ALTER_OBJECT, or the merge will swallow the step. Finally, the comment on the undo check after saving should say that Undo takes back the pull together with the typed length.